In GameSlotView, the constant that sets the flash interval for the reel-frame, thunderbolt and per-symbol image animations has a name saying it is a percentage. It is in fact a duration in seconds. It goes into WaitForSeconds, it is compared against accumulated Time.deltaTime, and it seeds a time variable. Anyone tuning these animations is likely to misread the value as a fraction and change it wrongly. Please give it a name that says it is a time interval, and update every use and comment, with no change to behaviour.

The constant OverlapImagesPercent is 0.1f. Every place it is used treats it as seconds. WinAnimations at intensity level 2 yields WaitForSeconds(OverlapImagesPercent) twice per flash cycle, once after turning the reel frames on and once after turning them off. ThunderboltAnimationHandler adds Time.deltaTime into thunderboltAnimationTime and checks whether that is >= OverlapImagesPercent before switching the thunderbolt images. The symbol animation code starts a local `time` from it. The comment at the top of WinAnimations already says "OverlapImagesPercent seconds". So the name is the only thing that is wrong, and it invites someone to treat 0.1 as 10% of something.

I'll rename it to OverlapImagesTime. I'm not moving it out of the class, changing its type or value, or splitting it into separate constants per animation. Those would be behaviour or design decisions beyond a naming fix. The neighbouring constants ScaleImageFactor and BlackoutReelAlpha already name what they are, so "Time" fits that style. The constant is a private const, so nothing outside this class should reference it. A project-wide search is still cheap and worth doing before I finish.

Besides the declaration, I have to update the WaitForSeconds calls, the threshold comparison in the thunderbolt handler, the local initialisation in the symbol animation, and the two comments that name the constant. Leaving a comment with the old name would be confusing. Nothing changes at runtime, because the value stays 0.1f. A test, or a manual check in the editor, should confirm that level-2 win flashes still alternate at the same rate. It should also confirm that the thunderbolt sequence still runs while thunderboltAnimationCount <= 11 and still clears free-spin mode afterwards.